The translator code builds fine but is noisy and hard to read. Several locals are assigned and never used, and they trigger unused-variable warnings. One conditional carries a cast it does not need, and one test is written as a comparison against false. Two variable names say little about what they hold. The main translated result is called `text2`, and the name of the batch sent in one request does not plainly say that. I want this tidied so that warnings stop hiding real ones and the next reader can follow it. Behaviour must stay exactly as it is.

Today, when the translator starts up, it reads `Handle` on `box`, `frame` and `sheet`. It stores the results in `h1`, `h2` and `h3`, and nothing ever reads them. The startup code in `Program` does the same with `ui.Handle` into `h`. These reads matter: the comments say that reading `Handle` creates each window on the calling thread, and that `Ui`'s `BeginInvoke` relies on `ui` being made on that thread. So the statements have to stay. Only the pointless names should go, and the honest form is a discard assignment, `_ = x.Handle`. The getter still runs, the window is still created at that point, and the compiler stops flagging unused locals. I should check that the project's C# language version accepts standalone discards. It probably does, but I'll confirm before relying on it.

Next is the state dictionary, where `r["own"]` is set through a conditional that casts `GameMode.ActiveName` to `object`. `ActiveName` goes through `string.IsNullOrEmpty`, so it is a string. The ternary of a string and `null` is typed as string, and that converts to the dictionary's `object` values without help. Dropping the cast changes nothing in what gets stored: the active name when it has a region, otherwise null.

The English reply filter checks `latin == false || arabicKept`. Writing it as `!latin || arabicKept` is the same test in the usual form. The rule stays intact: an answer counts only if it has Latin letters and no character in U+0600 to U+06FF, and otherwise `english` becomes null and the note falls back to "(none)".

The renames are where readability improves the most. In the batched loop, `numbered` holds `joined.ToString()`, which is the text of one batch sent in a single call. That text goes to `Account.Fast`, to `NamesFor`, and as the plain fallback to `Account.Translate`. I'd call it `batch`, so the name says what it is rather than how it happens to be put together. In the single-sentence path, `text2` is the translated result. The fake dev answer is an Arabic sentence, and the value flows into `cache[key]`, `Learn` and `r["text"]`. Naming it `arabic` makes the direction of the translation obvious at each use. I considered a generic name like `result`, but `r` is already the result dictionary, and `arabic` rules out any mix-up between the two.

For the edge cases, every use of each renamed variable must change together. That covers the `r["road"]` choice between "fast" and "site", the null check before the fallback, the trimmed fallback answer, the cache write after the 400-entry clear, and the final `Learn` call. Missing one would either fail to compile or, worse, point at a different variable in scope. The compiler catches the first case. The second I should check by eye, especially inside the streaming delegate, which captures `first` and `partial` but not the result. I'm also not tempted to drop the `Handle` reads as dead code, because that would move window creation to whichever thread first touched them.

Since nothing should change in behaviour, a test should pin down what already holds. The three windows and `ui` have handles created by the end of startup, on the starting thread. `own` is the active game name only when it has a region. An English reply with Arabic characters or no Latin letters yields "(none)". The translate path with the fake environment variable in dev mode returns the fake Arabic text under `text` and stores it in the cache.